The root namespace is spelled "ZenvaLix" elsewhere in the codebase, but the v2 payment methods controller still declares and imports everything under "Zenvalix". Because C# namespaces are case-sensitive, these names no longer resolve once the namespaces are renamed. This controller, like the other v2 controllers, should use the "ZenvaLix" casing so the project builds again.

Today the payment methods controller imports Infrastructure, Security.Default, SystemHttp.Attributes, Helpers, Extensions, Mappers, the Transactions.PaymentMethods types, Catalog.Models, Marketing.Models and SystemHttp.Models, all under the root "Zenvalix". It also declares itself in Zenvalix.SystemHttp.Controllers.v2.PaymentMethods. The namespaces are being recased to "ZenvaLix" across the project. C# matches namespaces case-sensitively, so every one of these usings would stop resolving. The controller would also end up in a separate namespace, away from the base controller and the attributes it relies on. The fix is to recase the root segment in each using and in the namespace declaration, and touch nothing else. The attributes, the System usings and the class body stay as they are.

The same recasing has to happen in the promotion, order and stores controllers. The order controller needs special care because its fully qualified names sit inline, in attributes, properties and method parameters. Route prefixes and class names like ZenvalixPromotionController keep their old spelling. Renaming those would change public URLs or types, so they are out of scope. The check is a clean build with no leftover "Zenvalix." namespace references, and routes that resolve as before.